The JSON produced by this messaging code can be malformed. When `messageToJSON` gets a message, command or CID that contains a quote, backslash or line break, it builds invalid JSON. Error text with a Windows path or a multi-line message is a common example. `convertXMLtoJSON` has a related gap: when the reply cannot be parsed, it returns an empty string and the original text is lost. Both should always return valid JSON, and the caller should still get the reply content when conversion fails.

Right now `messageToJSON` builds its output by concatenating the raw `message`, `command` and optional `cid` between literal quotes. Any quote, backslash or control character in them breaks the document, and the comment already admits this. A message like `File "C:\a"` followed by CRLF yields unparseable JSON. I could hand-escape these characters, but `JsonConvert.ToString(string)` is already available through Json.NET, which this code uses. It returns a fully quoted and escaped JSON string literal, so I write each value with it and drop my own surrounding quotes. Per the comment I'm writing, a null value comes out as `""`. The empty-CID rule stays as it is: the key is omitted unless `cid` is non-empty. The comment needs updating to describe the escaping.

In `convertXMLtoJSON`, the catch around `LoadXml`/`SerializeXmlNode` returns `""`. That is not JSON at all, which is inconsistent with the `"\"\""` returned for empty input, and it throws away what the service sent. Returning `JsonConvert.ToString(inputxml)` instead gives a valid JSON string containing the reply as received. I use `inputxml` rather than the fixed-up `strResponse` so the caller sees the untouched text.

Tests should do two things. The existing malformed-XML case `<a><b></a>` should now expect `"<a><b></a>"`. A new test should send a message with quotes, backslashes and CRLF through `messageToJSON`, parse it with `JObject.Parse`, and check that `Message` comes back unchanged. The plain cases must keep producing the same exact strings.